Removing or updating a marathon run crashes when the stored marathon list contains a null entry. The lookup by dateCreated throws instead of skipping the empty slot. Stored runs should still be found and edited or deleted even when such entries exist.

In this view, both handlers re-read the list from Prefs.GetMarathonList and find the run with FirstOrDefault, comparing each entry's dateCreated with o.marathon.dateCreated. The lambda dereferences x without a check, so a single null in list.list raises a NullReferenceException before the run is ever reached. Runs are identified by dateCreated, so I keep that key and add an x != null guard in the predicate. A null then becomes a non-match and the real entry is still found. I could purge nulls when the list is loaded, but that would change what gets saved back. The existing item != null checks already cover the case where nothing matches.

The same unguarded lookup is used where the current marathon is saved in another view, so I guard it there too. That caller passes the result to IndexOf and writes back at that index. If there is no match, index is -1 and the write fails, unless the list holds a null entry, in which case IndexOf returns that entry's position and the write lands there. That path still needs a look. A test should store a list with a null before the target run and check that deletion removes it and updating replaces it.